Several private fields in the player page have names that do not match what they hold, which makes the drill-down, seek and overlay logic hard to follow and easy to break. The timer that keeps position in sync during a seek-bar drag is called hideControlsTimer. The counter for VOD drill-downs is called totalPages, and the series depth counter is called currentPage. The window-mode value is called activeTabIndex. The fade-in and fade-out storyboards are swapped in name. I want these fields named after what they do, with comments to match, and no change in behaviour.

The page keeps a set of private fields whose names no longer say what they hold. The seek-bar mouse-down handler stops statusTimer, creates a 500 ms DispatcherTimer ticking SyncPosition, pauses the player and starts that timer, yet the field is hideControlsTimer. The timer that actually ticks handlers.UpdateControlsVisibility every 500 ms is seekTimer2. The storyboard loaded from the "FadeInAnimation" resource is stored as hideStoryboard and is used by PushPage to bring a new frame in from opacity 0. The one from "FadeOutAnimation" is playlistSlideStoryboard and is used by PopPage. Anyone reading PushPage sees a "hide" storyboard revealing a page, which is the opposite of what happens.

The counters are worse. totalPages is not a total. It is passed to OpenVodItem and then incremented on each URL-less VOD open, and OnClearSearchClick resets it to 1. currentPage is the series drill-down depth. The UserPass branch compares it with 3 and the Mac branch compares it with 4. activeTabIndex holds the int result of MainWindow.SwitchState, and the fullscreen toggle treats 1 as fullscreen, so it has nothing to do with tabs. The list-restore code in OnClearSearchClick uses vodCancellation for all three tabs. The liveEntries2, vodEntries2 and seriesEntries2 lists are snapshots taken for restoring, which RefreshList makes plain for the VOD one.

I'm fixing this with pure renames and not by restructuring, for example by merging the two counters or moving the timers into the handlers object. The code does suggest those options, but each would change behaviour and mix a readability fix with a logic change. The new names are seekSyncTimer, controlsVisibilityTimer, fadeInStoryboard and fadeOutStoryboard. The counters become vodPage and seriesDepth, and the SwitchState value becomes windowMode. restoreCancellation and the liveSnapshot, vodSnapshot and seriesSnapshot lists replace the cancellation source and the *Entries2 lists. In the declarations I'll also rename playlistState to repeatMode and isInitialized to contentLoaded. The opaque disposableB and disposableA get descriptive names as well. For each I have to check every use before choosing, because this is a partial class spread over several files.

The edge cases are all about not changing semantics by accident. The Loaded handler decides firstLoad by checking whether the visibility timer is null, so the rename has to keep that check on the same timer that is stopped and replaced just below it. Otherwise handlers could be subscribed twice. The comparisons against 3 and 4 and the resets to 1 must stay exactly as they are. windowMode is also written from the VolumeUp path in another file and initialised to 2 in the constructor, so every write and read needs the new name. A missed one would fail to compile rather than silently diverge, which is reassuring.

Beyond this file, the field declarations change. So do the playlist-loading code that uses the live-load cancellation source, RefreshList's snapshot, the mouse handler that checks windowMode before a caption drag, and the header-hiding code that clones the fade-out storyboard. The file's header summary mentions totalPages and currentPage and needs updating. Comments in OnClearSearchClick, PushPage, PopPage, the double-click handlers and PlaySelectedItem also refer to the old names and should follow.

A test should pin down that behaviour is unchanged. Double-clicking URL-less VOD entries should pass 1, then 2, and clearing the search should bring that back to 1. A UserPass series entry without a URL should drill down only while the depth is below 3. A repeated Loaded should leave exactly one subscription per handler. PushPage should fade a page in and PopPage should fade the top one out. A clean build across all the partial files is the main check that nothing still refers to an old name.